The Java interface invoker classes, including IASTDatasetInvoker and its siblings for IAssociation, IBigNumber and the appendable AST interface, carry a long run of private fields that appear to do nothing: static callback delegates and per-instance method-id slots that nothing seems to read, plus explanatory comments about them. They bloat the classes, likely trigger unused-field warnings, and make it hard to tell which slots actually back a working method. I want each invoker to declare only the fields its code really uses, with no change to how any Java method is called.

IASTDatasetInvoker declares, for nearly every Java method on the interface, a pair of fields: a static Delegate named cb_<method><signature suffix> and an instance IntPtr named id_<same>. The suffixes encode the Java parameter list. For example, apply_Lorg_renvavo_core_interfaces_IExpr_II is the (IExpr, int, int) overload, and oneIdentity0 and oneIdentity1 are plain method names. Several of these pairs have summary comments that explain the encoding. In the block that runs from apply through extractConditionalExpression, and in the block that runs from lastIndexOf through the isArc* methods, I expect to find that neither the delegate nor the id slot is read or assigned anywhere in the class. In the long isNegativeSigned through isTimes2 stretch, the id_ fields probably still back method lookups, but the matching cb_ delegates look unused.

The cause is simple accumulation. Fields were declared uniformly for every method, whether or not the invoker ended up wiring a callback or caching a lookup for it. That leaves dead declarations and, if the project reports them, a wall of unused-field warnings. The same pattern shows up in the sibling invokers. IAssociationInvoker even has a per-instance class_ref, with a comment saying the method ids are resolved against it, and I need to check whether anything in that class really uses it.

My approach is to delete only what has no reader or writer, and to keep every field that is still referenced. I could strip everything uniformly, all cb_ and all id_ fields, but the isNegativeSigned range shows why that is wrong: there the id_ slots remain live while their delegates are dead. So I go field by field instead of by name pattern. Before each deletion I search for the exact identifier across the partial class, because IASTDatasetInvoker is partial and another part may touch a field I assume is unused. That search matters most for overloads whose names differ only by suffix, such as copyUntil_I and copyUntil_II, copyAppendable and copyAppendable_I, splice_I and the splice_II-array form, and the oneIdentity family.

When a field goes, its doc comment goes with it, because a comment that explains the suffix of a deleted slot only misleads readers. Behaviour has to stay identical. The invoker must still implement IASTDataset and the other interfaces, and each retained method has to reach the same Java method. The edge case to watch is the comment in IBigNumberInvoker saying a zero IntPtr means "not yet looked up". Any retained id_ slot must keep that lazy-lookup contract. It is also worth checking whether anything reaches these fields by reflection or by name strings, since a plain text search would miss that.

Beyond this file, the same pruning applies to IAssociationInvoker, IBigNumberInvoker, the appendable-AST invoker, and whatever other invokers share the pattern. Each needs the same per-field check rather than a copy of this file's decisions, because the set of live fields can differ from class to class. For IAssociationInvoker, dropping class_ref is safe only if no remaining lookup depends on it.

On testing: the project must build cleanly, and the unused-field warnings for these classes should be gone. At runtime, a test should call a sample of methods whose id_ slots stay, such as isNegativeSigned, isTimes2 or filter, through an invoker instance and get the same results as before. It should also call at least one overload-pair member from the pruned ranges, like apply with two ints or copyUntil with one int, to confirm the call still works without the old slots.